In the crafting panel, clicking an ingredient that is itself craftable should open that ingredient's own recipe. Today the campfire's torch ingredient does not take the player to the torch recipe, so players cannot move easily from a recipe to the parts they still need to make.

The crafting test already checks that PanelCraftSlotTemplate selection and paging work, and that BtnPage moves between pages. Clicking an ingredient in the recipe's ingredient list should behave like selecting a recipe: it should find the recipe that produces that ingredient, switch to its category, go to the page that holds it, and mark its slot as selected. The campfire (recipe 20) uses a torch. The torch is recipe 3 in "Instruments", on page 0. For clicking it from the campfire to get there, ClickItem on PanelCraftIngredientTemplate probably needs to resolve the ingredient's recipe and call the same selection path that SelectItem uses. Reusing that path is better than writing separate navigation code.

The test should start from a different category and page so that the jump really happens. It should select recipe 20 and click the third ingredient. It should then check that selectType and page are ("Instruments", 0), that a slot with recipe_id 3 has its toggle on, and that no errors were logged. Ingredients with no recipe need a look to make sure clicking them still does nothing harmful.